The revocation tests (CRL, OCSP, the SecureBlackBox retriever path and embedded revocation data) and the PAdES LTV signing tests each build a throwaway certificate authority from a short label. Those labels carry a trailing suffix, such as "-h17" or "-h22", whose meaning is unclear and that says nothing about the test. Anything derived from the label inherits that noise. The labels should be plain and descriptive ("crl", "crlbad", "ocsp", "sbb", "embedded", "ltv", "ltvnocrl") and still distinct, so the fixtures read clearly and tests behave as they do now.

Each test opens a `LocalCa` in a using block and passes one string label. In this file those labels are "crl-h17", "crlbad-h17", "ocsp-h17", "sbb-h17" and "embedded-h17". The signing tests elsewhere use "ltv-h22" and "ltvnocrl-h22". The suffix is the same within each file and differs between them, so it tells the tests apart from nothing else in the file. Its meaning is unclear. It is not part of what any assertion checks. The verdicts come from `Verify` with `UseCRL` or `UseOCSP`, from the retriever, or from `GVerifyCertConfig.UseCustomValidateINet`, and none of them refer to the label text.

The fix is to drop the suffix and keep the descriptive stem. I'm not adding a prefix scheme or generating names. Whatever `LocalCa` does with the label (probably naming the CA subject, or a path or folder for the CRL and OCSP endpoints) should keep working with a shorter string. I still need to confirm that `LocalCa` does not split on a hyphen, check for a minimum length, or expect the suffix anywhere.

The edge case I care most about is uniqueness. If the label feeds a shared endpoint path, a temporary directory or a subject name that certificate stores cache, two tests with the same label could interfere, especially when xUnit runs test classes in parallel. After the rename the stems are still pairwise distinct, both within this file and against "ltv" and "ltvnocrl" in the signing tests. "crl" is a prefix of "crlbad", and "ltv" is a prefix of "ltvnocrl". That only matters if `LocalCa` matches labels by prefix, and I doubt it does, but I'll check. I also need to search the rest of the test projects for other `LocalCa` constructions and for any comment or assertion that quotes a label with its old suffix, such as an expected error text naming the CA or a URL. Those have to change together.

No new test is needed. This is a fixture rename, and the existing tests already pin down the behaviour. The revoked-versus-valid outcomes under CRL and OCSP, the refusal of a CRL signed with another key or not served, the retriever path and the embedded-revocation refusal should all come out exactly as before. The same holds for the LTV tests: the second run adds nothing, and signing fails when the distribution point answers 404. Running the full set after the rename confirms the label carried no meaning.